After pressing Return on the music volume slider in the audio menu, keyboard navigation breaks. Left and right should still change the volume, and Down should move selection to the Sfx Volume control. The menu must stay fully usable with a keyboard or controller.

When the slider is submitted, SelectableSlider saves its navigation and replaces it with a new Navigation that only copies selectOnDown and selectOnUp from the backup. It never sets a mode. If the slider's own navigation was automatic, those explicit fields are probably empty. The new struct may also not end up in Explicit mode, so Down would not go anywhere useful. The fix is to set mode to Explicit and fill up and down from FindSelectableOnUp() and FindSelectableOnDown(). That resolves the real neighbours whatever mode the backup had, and leaves left and right unset so the slider keeps those keys. Restoring m_backupNavigation on unlock probably still works but needs a look.

The existing MenuTests case already sets the music volume to 0.8. I'll extend it: press Return, then LeftArrow, then DownArrow, and check that the pref has dropped to 0.7. Then check that the selected object is "Sfx Volume".